Generating purchase orders for the selected stores goes wrong in several ways. Selecting only some inventory groups can raise an index error, or the run walks the wrong number of stores. A vendor with no qualifying items still leaves an empty PO header behind. From the second vendor on, quantity updates can land on another PO's lines. Some lines silently vanish. Each selected store and vendor should get exactly the POs and lines it qualifies for, with no empty headers and no dropped or misplaced lines, so buyers can trust the generated orders.

Both generation loops run `i` from zero to `mInvGroupInfo.Count` but read `mInvGroupSelected[i]` inside. These are different collections. When the user selects fewer groups than exist, the loop runs past the end of the selected list. When the counts differ the other way, it would skip selected stores. The bound has to be `mInvGroupSelected.Count`, because that is the collection the body indexes. I'm changing both loops the same way.

In the first flow, the PO is created and recorded in `CompanySettings.Default` before we know whether the vendor has anything to order. The edit form opens only when `mVendorItems.Count > 0`, and the existing comment admits that an empty header is left in the manager otherwise. The cancel path already cleans up with `mPOHeader.Remove(PO)`, `PO.RemoveFromManager()` and `PO = null`. I'll run the same three steps in a new else branch so both "nothing to keep" outcomes behave alike. Moving the `CreateNewPO` call below the check is the other option, but that means untangling the settings writes. Mirroring the cancel cleanup is smaller and keeps the code consistent.

In the per-vendor item loop, `mItemsOnPO` is reset for each vendor but `mPODetail` is not. Later code treats a position in `mItemsOnPO` as a position in `mPODetail`, so for the second vendor it can update the first vendor's lines. The `mPODetail.Count == 0` test also stops meaning "first item of this PO". Resetting `mPODetail` to a new `EntityList<PODetail>` alongside `mItemsOnPO` makes both lists describe the current PO only. I still need to check that nothing after the vendor loop expects `mPODetail` to hold every vendor's lines. Probably the details are also held by the persistence manager through the PO, but I'll confirm that before relying on it.

The second alignment problem: the item number is added to `mItemsOnPO` even when the create helpers made no detail for a non-positive quantity. After that, every later position is off by one. I'll add the item number only when `mPODetail.Count > mItemsOnPO.Count`, which means a detail was just appended. This works as long as the create helpers append at most one detail per call and append to `mPODetail`. Both the min-warehouse helper and the other create path need a look to confirm that. The same guard goes in both places where the item is recorded.

When a detail line is built, `POItem.InvGroupId` comes from `mInvGroupSelected[i]`. That relies on `i` being the caller's index into the selected groups. If it isn't, the lookup throws, and the surrounding empty catch drops the line without any sign. The item row `thisItem` already carries its own `InvGroupId`. Using it removes the dependency on `i`, and in the wizard flows it is the same group anyway. I'm not touching the empty catch here, though it can still hide other failures.

Tests should cover the following. Select fewer groups than exist and check that the run finishes with POs for exactly those stores. Include a vendor with no qualifying items and check that no header is left in `mPOHeader` or the manager. Use two vendors where a repeated item updates a quantity, and check that only the current PO's line changes. Give an item a non-positive quantity followed by qualifying items, and check that the later updates land on the right details. Finally, check that every created line's group id matches its store.